Synchronization has to write values that arrive as legacy text into Firebird columns of many types: small, regular and big integers with or without a scale, float and double, date, time, timestamp, boolean, char, varchar and text blobs. Each value should be bound to the column's real type. The parse must not depend on the machine's culture. Dates are MM/dd/yyyy with an optional time, and booleans are 1/0. A value that does not fit the field exactly must go to review, naming the field. It must never be rounded, truncated or silently converted. A quiet change to business data is worse than a held record.

A synchronized field reaches the database as a parameter. The plan for an UPDATE builds its SET list from each planned field's parameter name, or from its SQL expression when there is no parameter. Today no single place turns a column's metadata (Type, Scale, Length, Subtype) and a piece of legacy text into a correctly typed FbParameter. Without that, the text's meaning depends on whatever conversion happens further down. Invariant-culture parsing and exact-fit checks belong next to the column description. SyncColumn already holds the type codes, Pow10 and the review exception pattern used for default definitions, so I am putting the binding there.

For the exact numeric types (7, 8, 16), I parse with only a leading sign and a decimal point allowed, in the invariant culture. That rejects thousands separators and exponents. I multiply by Pow10(Scale), and the result must be integral. That is how "too many decimals" becomes a review instead of a rounding. The absolute scaled value must not exceed the MaxValue of short, int or long, depending on the type. A scaled column binds the decimal as FbDbType.Decimal. An unscaled one binds the matching integer type.

Float and double accept NumberStyles.Float. Date and timestamp use DateTime.TryParse with the invariant culture, and a DATE keeps only the date part. TIME must parse as a TimeSpan from zero up to, but not including, one day. Booleans accept only 1, TRUE, T, 0, FALSE and F after trimming. Char and varchar are checked against Length on the untrimmed value, so trailing spaces count. They bind with Size set to Length. A text blob (261 with Subtype 1) binds as Text. Anything else, meaning binary blobs and arrays, goes to review with its own message, because legacy text cannot represent it.

NULL needs a type too. Char and varchar bind DBNull as VarChar, and everything else binds it as Text. Every failed fit throws SyncReviewException with Field set to the column name, so review can point at the field. The insert flag is part of the signature, but the binding ignores it for now.

The policy side only delegates. The ordinary-field Parameter in SyncValuePolicy calls column.Parameter and never invokes the decision callback. No fallback is substituted, so there is nothing to record as a resolution. The old pairing record, SyncResolvedField, with its Column, Parameter and Expression, is going away. The planned field type now probably exposes ExpressionValue instead of Expression. The UPDATE text has to use that member, or it will not compile. The INSERT path and any other place that reads Expression still need a look for the same rename.

Tests should pin down the boundaries. Test a scale-2 value with two decimals against one with three. Test the exact short.MaxValue against one past it, for a smallint. Test a varchar at Length against Length + 1. Test a time of 23:59:59 against 24:00. The boolean tokens should include a lowercase "true", which is rejected. Run date and number parsing under a non-English current culture to show the result does not change. Null should bind DBNull with the expected FbDbType. A binary blob should raise the unsupported-type review. Every rejection should carry the column name in Field.